Our play-through tests drive the game by calling script methods directly, such as Manager startDemo, Login checkCamposObligatorios or GartatorConsent CheckConsentAnswer. That skips the step a real user takes: pressing a visible, enabled control that is wired to those methods. A test can pass while a button is hidden, locked during an animation or popup, or wired to the wrong handler. Tests should press controls by name the way a user does. A tap on a hidden or locked control should be ignored and reported, so regressions in button wiring and locking get caught.

Right now each test strings together "call Script method" lines. It reaches into Manager, Login, Seleccion and GartatorConsent, and sometimes flips objects with SetActive to get past intro pages. The demo test, for example, calls Manager GuardarTestTemporal, startDemo and VolverDemoBackButton in a row just to get back to the login screen. Nothing in that checks that a BackButton exists, that it is shown, or what its confirmation popup does. The scene harness is gaining a table that maps control names such as "BackButtonConfirm.Guardar" or "BotonesCurso.Kinder" to the handler lines the real button events run. So the tests can now say "call BackButton" and get the same behaviour as a user tap.

I could keep the method calls and add visibility asserts around them, but that doubles the work and still never exercises the wiring. Tapping the control by name is simpler and closer to the truth. It also lets the harness refuse a tap on a hidden or non-interactable control and print "does not respond". Several tests get shorter. The personalised flow becomes EvaluacionPersonalizadaButton, Personalizado3, BotonesCursoPersonalizado.Cancelar, then Comenzar. The form submit becomes Formulario.Continuar everywhere. Sync becomes SyncButton, logout becomes MainMenu.CerrarSesion, and quit becomes LoginScreen.Salir.

Some flows gain real checks this way. The consent test should first assert that ScrollableInfoPanel is not shown, then close it with ScrollableInfoPanel.Cerrar. The finish test should tap Comenzar before picking a course and assert that Formulario stays hidden. In the save-and-resume test I tap BackButton, cancel, and tap BackButton again. The confirmation locks buttons and cancelling should unlock them, so that path is worth pinning. Resuming goes through ReanudarGO.Reanudar, which runs both Login ReanudarTest and Manager ReanudarTest and hides the panel. So I assert that ReanudarGO is gone, and I drop the old extra CursoPrimero/ReanudarTest call, because that is now part of the single tap.

The finish path needs care. TerminarTestButton presumably only reacts once every activity is done, so I set the CF, CO, RG, VD and CL fields on ManagerRespuestas by reflection and call Manager CheckUploadTest before tapping it. The incomplete-finish branch probably needs several taps as well, so I move it into a Play.FinishIncomplete helper rather than repeat it. Shared helpers in other test files must switch too: the Key entries change from "Derecho" to "Derecha" to match the control names, and opening activities goes through PrePantalla.Empezar instead of toggling pages by hand.

Then I want a test that pins the refusal itself. It should tap the locked BotonCLF on a fresh Kinder pupil and check that its activity does not open. It should tap BackButton twice, where the second tap presumably lands while the confirmation has locked it. It should open SilabaInicial and tap BotonCentro and BotonConfirmar before the previews finish, so popUpBien must not show. Last, it should tap BtnDerecha twice on the listening activity, where only one answer may be recorded.

The harness reports refusals on the console, so the test redirects Console.Out to a StringWriter and restores it in a finally block, because a failed assert must not leave output swallowed for later tests. Outside the try, it counts occurrences of "does not respond" and expects exactly 5. An exact count matters: it catches both a refusal that went missing and an extra spurious one.